Event topics are grouped badly. The adventure manager registers and listens for the player's card-drop action under the generic dungeon game topics. It asks for card deployment through the shared Topic group. There is also a leftover DOTween plugin import that nothing uses. We want adventure-specific traffic to live with the other adventure topics, and card effects such as dealing a card from a hotspot to another to live in their own effects group. The card-drag code that sends the action must still reach the adventure manager. This keeps the topic groups readable and stops unrelated managers sharing one bucket.

Right now ManagerDungeonGameAdventure registers PlayerActionDataSend under DungeonGameTopics and starts a full round from its listener: GameTurnCo wrapped around PlayerTurnCo. Its other adventure events already live under AdventureTopics, such as NewEnemyLevelRequest and InitializeLootPhase. So the drop action is the odd one out. The deck-dealing loop invokes Topic.DeployCardRequest to move each player card prefab from HotSpots.PlayerDeck to slot (HotSpots)j. The DG.Tweening.Plugins.Core import is unused.

I'm moving PlayerActionDataSend into AdventureTopics and DeployCardRequest into a new EffectTopics group. A new EffectsManager owns EffectTopics and registers DeployCardRequest as a function returning a Coroutine with the same GameObject, HotSpots, HotSpots, float signature. The Invoke call here keeps its generic arguments and only changes the topic name. I could add an alias in DungeonGameTopics, but that keeps the grouping I'm trying to end.

The main risk is that topics are matched by key. ManagerDungeonGameCardDrag sends the action with DungeonGameTopics.PlayerActionDataSend.ToString(), so it has to switch in the same change or the drop never reaches the adventure manager. I should also check how the event manager turns these topic values into keys. If the string form of AdventureTopics.PlayerActionDataSend differs from the form AddEvent and AddListener use here, the topic won't line up. The finger-hover outline code now calls ToString() on the drop-zone enum before concatenating, and that looks related to this key building. Any other caller of Topic.DeployCardRequest or DungeonGameTopics.PlayerActionDataSend probably needs the same update. A test should drop a card on a zone and check that a round runs. It should also check that dealing cards still places each one in the left, mid and right slots.